The admin site still uses the old RenneDex naming for its shared component base and API client, and the product is now LinenHub. Pages like the audit log report should use the LinenHub base component and client, so the code matches the renamed shared libraries and the product name. The audit log report's sort-ascending switch also still uses the older MudSwitch parameter names. Those names do not match the current MudBlazor API, so the toggle may not bind properly. After the change the report should build against the renamed libraries, and the sort switch should show and update the filter as before.

The audit log report component derives from RenneDexComponentBase. It gets its data through the RenneDexClient property inherited from that base. GetData lists devices for the current region with a page size of 20, keeps only portals whose TypeCode is 1 or 2, then loads billing regions under the current region. The report request goes through RenneDexClient.Reports.GetAuditLogReport. The shared client namespace and component base are being renamed to LinenHub, so this class has to derive from LinenHubComponentBase and call LinenHubClient instead. I'll keep the call sites and request shapes as they are. It is a pure rename, and I should not change the filtering or the paging.

The sort toggle is built by hand in the render tree as a MudSwitch<bool>. It passes "Checked" and "CheckedChanged". Other files in this same sweep move MudSwitch bindings to "Value" and "ValueChanged" and replace DisableBackdropClick with BackdropClick = false. That points to a MudBlazor upgrade whose MudSwitch takes Value and ValueChanged. Because these are string attribute names in a manual builder, the compiler will not catch them. A stale name would probably only fail when the page renders, so I need to fix it here and keep the same sequence numbers, 198 and 199. The callback still assigns _reportFilter.SortAsc.

I don't need a new abstraction. The wider rename already supplies LinenHubComponentBase and the LinenHub client, and a search across the project should find any remaining RenneDex references or Checked attributes. A test should render the report and confirm that the switch reflects SortAsc. Toggling it should update the filter. The test should also confirm that GetData still calls the devices and billing-region endpoints with the current region id.